The extension editor no longer builds because it still uses the old names for the core logging level and the file-existence result. It should compile against the current core API, keep logging failed size lookups, and keep prompting before overwriting an existing file.

Today, when a size lookup fails, the editor logs the message at `eLog.eWARNING` and leaves the label's caption as it was. When the user picks files, it blocks on `FileSystem.FileExists(file).wait()` and compares the result with `FileError.NONE`. A match means the file exists, so the "file exists, overwrite?" prompt is shown before it moves to the next file. Those member names no longer line up with the core enums, which appear to use different names now. The same renames turn up across other plugins, so this file is one of several to fix.

I map each old name to the new one instead of rewriting the logic. The old warning level becomes `eLog.Default`, which matches how the other plugins map their warning logs. `FileError.NONE` becomes `FileError.OK`. That second mapping is the risky one, because if `OK` meant anything other than "exists, no error", the overwrite prompt would flip. I should confirm its meaning in the core API. A test should check two things. Picking a file that already exists must still raise the overwrite prompt, and picking a new file must skip it. A failed size lookup must log without changing the caption.